In the main window's game-detection and launch code, the local variable for the profile's optional required executable is called `requiredLauncher`. The profile field is `RequiredExecutable`, and the nearby comments also say "required executable". The mismatch suggests it is some separate launcher concept and makes the code harder to follow. Rename it so the name matches the profile field, in both places it appears. Behavior must not change.

Two methods build the same optional path. `IsExistingGameDirectory` and `LaunchGame` each build a path from `_activeGame.RequiredExecutable`, or null when that field is blank. They hold it in a local named `requiredLauncher`. The first method treats a folder as an install when either the game executable or that required file exists. The second refuses to launch unless the game executable exists and, when a required file is named, that file exists as well. The comments in both methods already say "required executable". Only the local's name disagrees with the field it comes from and with the comments.

I'm keeping this to a plain rename to `requiredExecutable` in both methods. I could pull the repeated path-building into a shared helper, since the two blocks are nearly identical. That would make this a structural change, though, and the goal is only naming clarity. The null-or-whitespace check, the `/`-to-separator replacement, and the `||`/`&&` precedence in both conditions all stay exactly as they are. The rename must be applied to every use in each method so nothing still refers to the old name. Both names are method-local, so nothing outside these methods should depend on them.

Because nothing observable changes, no new test is strictly needed. Any existing coverage of install detection and launch validation should still pass. That includes a profile with no required executable, and one where only the required file is present.